The cave report tests start the replay server, log in and fetch the reports twice: once to check the fight result screen after clicking a report, and again in a separate test that looks at two reports in turn and checks that the replay button plays the one looked at last. The second test repeats almost all of the first one's setup and even replays the same first report. I want one test to cover both checks in a single run, so the suite does less repeated work and the scenario reads as one continuous story.

The first test clicks the report item in the exploring report window and waits for the level "Match" to load. It then pumps inline until the state is Summary and the exploringFightResult controller is active, and checks the names and the win effect against `won`. CaveReportLookedAtAgainIsTheOnePlayedAgain starts its own WithReplayServer session, asks for the report list, waits for the answer, looks at report 5, and then runs through reports 7 and 5 with the CavePlayedToResult helper before pressing the replay button. Most of that second test's opening only rebuilds the state the first test already ends in, with the result screen showing "Tester" against "Rival".

I'll fold the second test's tail into the end of the first. The inline pump can become a call to CavePlayedToResult, since that helper already does the same wait and returns the view. After the existing assertions, the same `view` local is reused: look at report 7 and expect "Other", look at report 5 again and expect "Tester", then press replayBt and expect "Tester" once more. I'm relying on an `exploring` reference already existing earlier in the first test. That still needs a check, and if it isn't there, I'll fetch it from the module manager there. I'm also assuming the item clicked is report 5, which the matching "Tester" name suggests, but I should confirm it.

Merging them keeps the order that matters: the first fight is played, then the second's replay is fetched, then the first is looked at again. The check that the replay button plays the fight looked at last is unchanged. The same kind of merge applies to the limited draw tests, where the ten-draw result's one-draw button check moves into LimitedDrawGoldPickerDrawsTen.